In the host's console transcript, a "scene N" header can come before the screen text that the GUI drew just before the switch, so screen lines look like they belong to the wrong scene. The header should follow the earlier screen output, with scene numbers matching registration order.

Right now `Scenes.Register` wraps every builder in a private `Add(index, build)` helper that prints "scene " plus a hard-coded index (0 for `Menu`, 1 to 3 for the levels, 4 for `Last`) and then builds. The host prints the screen only after `Engine.Step()` returns. When a step triggers a scene load, the header is probably printed in the middle of that step, while the screen text drawn before the switch is only flushed afterwards, so the two end up in the wrong order. The scene file cannot flush the screen itself, because the `screen` state lives in `Host`.

So I make `Register` add the plain builders to `Engine.Scenes` and move the wrapping into the `Host` constructor, after `Register` and before `Engine.Start(0)`. Each wrapper first calls a new `ShowScreen` method, taken out of `Step`, then prints the header from the entry's position in the list, then builds. The loop copies `i` and the builder into locals so each closure keeps its own. `Step` still calls `ShowScreen` and then prints "quit" if `Engine.Quitting` is set. Because `ShowScreen` prints only when the text differs from the last screen, calling it at a scene load should not print the same screen twice. A transcript test should check that the last screen of one scene comes before the next "scene N" header, with numbers counting from 0.